In BlockingValueWitness<T>, the private field that holds the completion event has an unclear name, `fw`, which tells readers nothing about its purpose. It should carry a descriptive name that follows the class's underscore field convention, so the error and completion paths are easy to follow.

The class takes a ManualResetEventSlim through its primary constructor parameter `done` and copies it into a private readonly field named `fw`. The doc comment above that field already says it is set on either error or completion, and OnError and OnCompleted both call `fw.Set()`. The name `fw` is unclear and does not match the comment or the constructor parameter. Renaming it to `_done` lines the field up with the parameter and uses the usual underscore prefix for private fields. I keep the explicit field rather than capturing the primary constructor parameter directly, so it stays readonly and the existing doc comment still has something to attach to.

The rename is private. It has to be applied at every use inside the class, which means at least the two `Set()` calls, and any other references in the file still need a look. Behaviour does not change, so existing tests should pass untouched. A test that waits on the event after OnError and after OnCompleted would pin down that both paths still signal it.